The report and data classes still wrap and rethrow caught exceptions through the old VSTLError helper. The error-wrapping helper now goes by LANVOVEXError, and every catch block needs to use it. Otherwise the code is inconsistent with the rename, and it may fail to build once the old name is gone.

In this file, the catch blocks of GetExcessCashLimit, GetEVBEFENBorrLimitDetails, GETDATEWISEOUTSTANDINGBALANCE and getDemandSheetTermWiseP each rethrow the result of VSTLError(ex, methodName, g_modName, True). That call passes the method name and module name so callers can see where the failure happened. The same pattern appears across the other report classes: clsReport4, clsReport5, ClsReport1, clsSociety, ClsReportHO and others. Some call it unqualified and some call it as basGen.VSTLError. The helper is being renamed to LANVOVEXError, so every call site has to follow. I am keeping the same four arguments and the same throw form, and I am not touching any Finally blocks. Whether the old name stays around as an alias still needs a look.

I am choosing a straight rename at each call site rather than a shim that keeps VSTLError forwarding. A shim would leave two names for one behavior and would hide sites I missed. I want to keep the existing qualification as it is, basGen.-prefixed or bare, and the parenthesized Throw (...) form too. I should search the whole project for leftover VSTLError references so none are missed. A build plus one forced exception in a report method is enough to check that the wrapped error still carries the method name and g_modName.